The Zombie script is hard to read because its local variables carry meaningless names: position2, vector, component, gameObject, num2, zombie2, zombie3. Anyone reading the chain-follow loop, the obstacle collision handlers, the blood spawn on death, or the body-growing code in AddZombie has to trace each temporary to learn what it holds. I want these locals to have names that say what they are. Behaviour must stay exactly the same. The same cleanup is being done in the controller, victim, game-over and shop scripts, so the naming should be consistent across them.

This is a naming pass on Zombie with no change in behaviour. In the chain-follow loop, the code walks from a zombie towards its prev links. For each pair it takes the vector to the previous body, flattens it onto the ground by zeroing y, and, if the length exceeds distanceBetween, pulls prev to exactly distanceBetween along that direction. The names position2 and vector hide that this is the previous body's position and the offset towards it, so I'll use prevPosition and toPrev. I'll keep magnitude, since it is already clear.

In OnCollisionEnter and OnCollisionExit, the local called component is the Obstacle found on the collider. Enter adds it to the obstacles list if it is not already there, and records it plus the first contact normal if no current obstacle is set. Exit removes it and clears obstacle and normal when it matches. The name touched reads well in both handlers and avoids confusion with the Component type. In the death code, the local named gameObject shadows the MonoBehaviour's own gameObject property. It works, but it invites misreading, since the very next line uses base.transform. Naming it blood makes clear that it is the spawned blood prefab.

AddZombie carries the most logic. It first walks next links to reach the head. It adds num to the head's length and stores the result back on the head. It then walks prev links, writing that length into each body except the last and counting the bodies in i. After that, it instantiates copies of the last body until i reaches maxIntances or the new length, wiring prev/next and placing each new body at the old tail's position. The walk variable zombie2 ends up as the tail, and zombie3 is the fresh body, so tail, newTail and newLength describe them. I'll leave num alone, because it is the parameter that Victim passes in and it is not being renamed here. I'll also leave the field name maxIntances as it is, since renaming a serialized field could drop values set in the inspector.

One subtlety needs care. The length-writing loop assigns tail.length before stepping to prev, so the last body reached is not written in that loop. That matches the current order exactly, and I'm not changing the order. I only rename, so the comparisons stay as they are: i < maxIntances, i < newLength, and magnitude > distanceBetween.

The sibling scripts get the same treatment, so names line up across the project. ZombieController's copy of the tail-extension code also uses newTail, and it uses bodies for its count. Victim calls AddZombie on a local named zombie. Shop, the game-over code and the distance display get adsWatched, best/result and runDistance. No public member of Zombie changes name, so callers need no edits.

There is no logic to test, so the check is that the project still compiles and the game behaves the same. A playtest should confirm a few things. The trailing bodies still stay at distanceBetween and keep to the ground plane. Picking up a victim still grows the chain up to the instance cap, with correct length on every body. Hitting and leaving obstacles still sets and clears the stored normal. Death still spawns blood one unit above the zombie.